The field parser turns "P" into internal pressure by way of a hard-coded 80, which repeats the enum value as a bare number. If the enum's numbering ever changes, "P" silently parses to the wrong capability. The mapping should follow the enum itself.

When the field text is "P" in either case, the parse override rewrites it to the string "80" before handing it to Enum.Parse for AnalogueChannelCapability. That only works as long as InternalPressure keeps the value 80. Nothing ties the literal to the enum, and the doc comment repeats the same magic number. I'll build the string from the integer value of AnalogueChannelCapability.InternalPressure instead. I'm keeping the numeric round trip rather than assigning the enum directly, so that the existing Enum.Parse path and its failure handling stay as they are. The comment now says "its number" rather than 80.

The same clean-up is going on elsewhere, where literals are being replaced with named delimiters and escape sequences, so this is in step with that. A test should check that "p" and "P" both give InternalPressure, that "0" gives None, and that text Enum.Parse rejects returns false and leaves Value unchanged.